Every per-needle sparse array class in namespace A, including the allocation-id front and aux-front arrays, the KeOffsetY array and the changed-flag array, derives from a shared generic base whose name tells a reader nothing. The property that reports each array's element type has an equally meaningless name. Anyone reading or extending these classes has to open the base to learn what it is. I want the base class and the element-type property to have names that say what they are, applied the same way across all the derived arrays, with no change in behaviour.

Today NeedleDataNeedleAllocationAuxFrontSparseArray derives from PWJ<NeedleAllocationId> and implements a long list of interfaces: INeedleDataNeedleAllocationAuxFront, INeedleDataBase<T>, IEnumerable<T>, the ILanvemexCloneable variants, IDangerousTryGetInternalNeedleDataBuffer<T> and the Rw counterparts. Its static FromBytes passes the byte array and flag to PWJ<NeedleAllocationId>.ZA and hands the result, with defaultValue, to the constructor. It overrides a System.Type property named JA, and its summary says it reports NeedleAllocationId as the element type. The sibling classes follow the same pattern. NeedleDataNeedleAllocationFrontSparseArray, NeedleDataKeOffsetYSparseArray (a partial class over ushort) and NeedleDataChangedFlagSparseArray (over byte) each derive from PWJ<T>, decode through PWJ<T>.ZA and override JA.

The behaviour is fine. The problem is readability. PWJ and JA carry no meaning, so the only clue to what JA does is the doc comment on each override. The base is clearly the common implementation behind every per-needle data array, so I am renaming it NeedleData<T>, which matches the NeedleData… prefix all the derived classes already use. JA becomes DataType, which says exactly what the summaries say it returns.

I am renaming in place rather than adding an alias or a thin subclass named NeedleData<T> that inherits from PWJ<T>. A wrapper would leave two names for one thing, and every derived class would still have to be edited anyway. For JA, an override has to match the base member's name, so I cannot rename it on one side only. The abstract or virtual declaration in the base and every override must move together. For the same reason, every class that overrides JA has to change in the same pass, or the build breaks with "no suitable method found to override". I am leaving the static ZA helper's name alone for now. Only the type qualifier in front of it changes, so each FromBytes still calls the same decode routine with the same arguments.

Other code probably needs attention too. The base class declaration itself has to be renamed, along with anything else that names PWJ<T>: factories that build these arrays, type checks or casts, and any reflection or serialization keyed on the type name. All of that still needs a look. Any caller that reads JA directly, rather than through an interface, has to switch to DataType. If one of the INeedleDataBase interfaces exposes the element type under its own member name, that mapping needs checking so the interface still resolves to the renamed property.

One edge case: NeedleDataKeOffsetYSparseArray is partial, so its other part may also refer to PWJ or JA and has to be updated consistently. Generic arguments stay as they are: NeedleAllocationId, ushort and byte. The interface lists on each class are identical before and after the rename.

Since this should change no behaviour, tests should pin that down. For each array type, FromBytes on a fixed byte array and flag should produce the same count, elements and default value as before. DataType should return typeof(NeedleAllocationId) for the front and aux-front arrays, typeof(ushort) for KeOffsetY and typeof(byte) for the changed flags. Cloning through the ILanvemexCloneable interfaces should keep returning equal contents. A clean build across the whole project is itself the main check that no override or reference was missed.